The drawing code for the actuator panel uses variable names that say "radius" (`raio`, `raioIndicador`, `radius`), but every one of them holds a diameter. They are passed straight as the width and height of ellipses and arcs, and the comment above `raio` even calls it a diameter. Anyone adjusting sizes or positions is likely to halve or double something wrongly. The names should say what the values really are. What appears on screen must stay exactly the same: circle sizes, spacing, labels, status indicators and the pump arcs.

The panel routine lays out `numAtuadores` circles across the panel width. It sets `raio = 40` and uses it as the ellipse bounding box in `DrawEllipse` and `FillEllipse`. It also uses it for the spacing formula `(panelWidth - raio * numAtuadores) / (numAtuadores + 1)`, for the vertical position `(panel.Height - raio) / 3`, and as the span over which each label is centred. `raioIndicador` is `raio / 2` and is the bounding size of the small blue status circle placed near the lower-right corner. Further down, in the pump drawing, `radius = tamCirculo - 6` is passed as the width and height of two 180° `DrawArc` calls, and its own comment calls it a diameter. So all three names describe a full width. None of them describes a distance from the centre.

That mismatch is the whole problem. The arithmetic is consistent with the values being diameters. For example, `centerX - radius / 2` is the correct left edge only because `radius` is a full width. The trouble is that a reader who trusts the name gets that expression wrong. Someone who wants a circle twice as big, or who writes `centerX - raio` expecting the edge, would draw in the wrong place.

I could instead keep the word "radius" and make it true. That would mean storing 20 and multiplying by two at every call site. It touches every expression, adds scope for off-by-one integer effects, and gains nothing, because GDI+ wants the bounding width anyway. Renaming to `diametro`, `diametroIndicador` and `diametroArcos` leaves every expression structurally identical. That is the point: the output must not move by a pixel. The inline comment on the arc size becomes redundant once the name says it, so I drop it. The comment above `diametro` already says diameter, and now it matches.

The edge cases are about keeping integer semantics identical. `diametro / 2` is still integer division on the same value. The indicator offset `diametroIndicador / 1.3` still promotes to double before `Convert.ToInt32`. The text centring still mixes `int` and `float` in the same way. Nothing is reordered, and the spacing formula has the same operands. Whatever it does when the panel is too narrow for the circles, it keeps doing.

The same kind of naming cleanup applies to the device log helper in another file. `RegistrarLogDispositivo` uses `text` for what is first a directory and then the full file path, and `text2` for the file name. Names like `caminho` and `nomeArquivo` make the create-then-append flow readable without changing which file is written or what the error message prints. I should also check with a project-wide search that no other references to the old local names remain in these methods. Since they are locals, the compiler will flag any I miss.

For verification, the useful check is that rendering is unchanged. I can render the panel at a fixed size with a known set of `Bicos`, with some `Atuado` and some `StatusBico` true. A bitmap captured before the rename should compare pixel-for-pixel with one captured after. That pins down circle placement, indicator position and the pump arcs all at once. For the log helper, writing a batch at or above `MinLogs` should still create the device directory and the file, and a second batch should still append to that same file.